The spawner-related gameplay actions, including the one that reports a spawner's current wave key, still refer to the old spawn system and spawner types. The spawn system now lives under new types, so these actions need to follow it. They should keep returning the current wave key, or null when there is none.

Today this action takes the low part of the entity pointer and looks up SpawnSubSystem through GetExtWorldSystemOrNull. It casts the result of TryGetSpawner to Spawner3, then reads the key off the Spawner3.WaveInfo that CurWaveInfo returns. The spawn system is now SpawnerManager and the runtime spawner is SpawnerRuntime. The wave block type is SpawnerRuntime.TimelineWaveBlock, and its key field is waveKey. So the fix is a straight retargeting. I swap the manager lookup, the cast and the wave type, and read waveKey instead of key. I cast with `as` and not a hard cast, so that a spawner of some other kind still gives null rather than throwing.

The null returns stay as they are. A missing manager gives null, and so does a spawner that is not a SpawnerRuntime or has no current wave. The sibling actions need the same retargeting. In the one that returns a SpawnerPtr, null becomes default, and Ptr becomes the lowercase ptr. Tests should pin down the wave key for an active wave, plus a null result in each of the three absent cases.